Several MonoBehaviour scripts are hard to read because they are full of redundant qualifiers, such as fully qualified UnityEngine.TextMesh, this. and base. prefixes, and leftover yield break statements. Clean these scripts up into ordinary idiomatic Unity C# without changing any behaviour.

In SpriteText, the textMesh field is declared as UnityEngine.TextMesh even though the file already imports UnityEngine. Start also fetches its own Renderer through this.GetComponent. Both qualifiers are redundant. The sibling scripts have the same noise: base.gameObject, base.StartCoroutine, this.field, an inverted ternary, a for (;;) loop, and a trailing yield break after an infinite loop. I am dropping the qualifiers rather than adding a shared base class or helper, because the goal is readability with identical semantics. The sorting-layer logic stays the same: it copies the parent's sortingLayerID and sits one order higher. That still needs a Renderer on both the parent and this object.

The only rewrites that need care are semantic equivalents. Swapping the ternary to enabledOnStart ? 1 : 0 keeps the same mapping. Removing yield break at the end of a coroutine is harmless. In CreateCursor, UnityEngine.Object.Destroy becomes an unqualified Destroy, and I should check that this still resolves to Object.Destroy. For SpriteText, a quick play-mode check should confirm the text still renders just above its parent sprite.